The flower growth code has names that mislead readers. The free mini boost's entry point and coroutine carry a bare "2" suffix, which suggests a second version of the paid reduction rather than the separate small free reduction they are. The ratio that picks the flower's growth sprite is named as if it were the part remaining, when it measures the part already grown. In the scene controller, the variable holding a newly placed boost has a name unrelated to boosts. I want these names to say what each thing does, with no change in behaviour.

The flower logic has two reduction paths that share the isReduceGrowthTime flag. DoReduceGrowth2 is the free mini one. It sets the flag and Stop, then starts the ReduceGrowthTime2 coroutine, which applies GrowthMiniSupplementTime minutes at once with no payment. The "2" says nothing about that. I want to rename them DoReduceGrowthMini and ReduceGrowthTimeMini so they line up with UIBehaviour_BoostMini and UI.MiniBoost, which are the things that call them. I considered merging them into DoReduceGrowth with a parameter. I am not doing that, because the paid and free paths differ in payment and are driven by different UI, and a rename keeps the change free of behaviour risk. The one caller I know of is OnIconClicked in UIBehaviour_BoostMini, and it needs the new name. I still need to search the project for any other references, such as a string-based StartCoroutine or SendMessage, which the compiler would not catch.

In the status update, remnant_ratio is computed as 1.0 minus remains over PotStatusOriginal[index]. That is the fraction already grown, as the comment explains with 300 s left of 1200 s giving 0.75. The name says "remnant", the opposite, which invites someone to flip the thresholds later. Renaming it grown_ratio makes the name match the formula. The thresholds stay exactly as they are: up to 0.25 Invisible, up to 0.50 Leaf, up to 0.75 LadybugAndPollen, up to 0.99 Bee, and above 0.99 nothing is set.

In SceneController, the boost component variable is called _continue_target, which reads like leftover from other code. I will call it _boost. Since this is pure renaming, a test should pin down that clicking the mini boost icon still applies the reduction once, is ignored while a reduction is pending, and that the sprite chosen at each ratio band is unchanged.